Two desktop tests read the private msgbox_text field off a message box form by spelling out the same long reflection expression inline. It is hard to read and duplicated across test classes. The tests should read that field in a clear, shared way.

Right now the Read callback in DesktopClinicalTests calls box.GetType().GetField("msgbox_text", Instance | NonPublic) and then GetValue, with null-forgiving operators and a cast to string. The server test's Answer callback repeats the same chain word for word. Both need the text of a private field on the message box form. The duplication hides what each callback is actually checking, and two copies can drift apart.

I'll expose a generic static helper, Field<T>(object, name), on DesktopClinicalTests. It has to be reachable from DesktopServerTests, which already calls DesktopClinicalTests.Answer, so the helper goes in the same place and is accessible the same way. Using reflection and casting inside the helper keeps behaviour the same: a missing field or a wrong type still fails the test loudly. Leaving it generic lets other private fields be read later. I also want to keep box.Close() and PerformClick in the callers, because they dismiss the box in different ways. The existing assertions on the captured text stay as the check.